The data sources editor no longer fits the current data sources object interfaces. The mapping creation kinds the editor relies on (local variable, set, from provider) are gone; one "create new" kind remains. The browse-access and page-type names have changed as well. Until the editor catches up, it cannot be built, and a data source cannot be opened or browsed. I want the editor working against the current interfaces, with the same behaviour as before. Browsing must still add top-level mappings for selected variables. Stale or duplicate local-variable mappings must still be cleaned up. Opening a data source must show its mappings.

In the browse code, when a selected variable has a structured mapping type, I build a top-level mapping instance with MapCreateType.LOCAL_VAR. Later, while merging the new mappings into the existing ones, two checks test for LOCAL_VAR. The first flags an old mapping as a duplicate when its remote and local names match a new one but its type name differs. The second drops an existing top-level mapping when no selected variable matches it, its local name equals its remote name and its type name, and it was created as a local variable. These checks stop compiling because the enum now offers only CreateNew for this purpose. The same holds for the editor's other uses of SET, FromProvider, the upper-case BrowseAccess values and DataSourceEditorPageType.Instances.

The straightforward path is to use CreateNew everywhere these kinds are produced and compared. I could keep a local alias or a translation layer for the old names. But those names no longer carry separate meaning in the object model, so an alias would only hide the change. One consequence needs care. Mappings the browse code used to create as FromProvider are now also CreateNew. So both merge checks now match mappings they previously skipped, and the stale-mapping removal in particular could delete more than before. I should look at whether any remaining condition, such as the name equalities, still limits removal to the intended self-named mappings. READ_INITIALVALUE also collapses to Read, so the default desired access loses its initial-value nuance.

For tests, I want the editor opened through its view factory on a data source that holds a CreateNew top-level mapping, and the mapping should show up. Beyond that, a browse write repeated twice should not produce duplicate mappings. A same-named mapping with a changed type should be replaced, not kept alongside the new one.